WaveSpawner sets its starting values (time between waves, initial countdown, the enemies-created flag) in a C# constructor. That does not fit how Unity builds MonoBehaviours and can misbehave. The same defaults are wanted, set in a way that works with Unity and the Inspector.

Right now WaveSpawner has a public parameterless constructor. It sets timeBetweenWaves to 5.5, countDown to 28.0 and allEnemiesCreated to true. Unity creates MonoBehaviours itself, can run constructors off the main thread and more than once, and then applies serialized values from the Inspector. So a constructor on a component is discouraged and easy to misread. allEnemiesCreated already has an initializer of true, so setting it in the constructor is redundant. I'll drop the constructor and move the two remaining values into field initializers: timeBetweenWaves = 5.5f and countDown = 28.0f. The runtime result should be the same.

I'm not moving them into Awake or Start. Start already reads BuildManager.instance. Also, since timeBetweenWaves is public and serialized, a field initializer lets Unity show 5.5 as the default on newly added components. Assigning it in Awake would overwrite whatever a designer sets in the Inspector. Existing scenes keep their serialized timeBetweenWaves value either way. The private countDown is probably not serialized, so it starts at 28 each play. A quick check should confirm that the first wave countdown still begins at 28 and that later waves still use 5.5 unless the Inspector overrides it.